The spawning code in FootarManege, both where saved rows are restored from SaveLoad.savedGames and where a fresh row is generated, wraps every Instantiate call in an explicit (GameObject) cast. The prefab references it clones are GameObjects, so the casts add nothing. They clutter an already long and repetitive method and make the real work harder to read. I want these spawn sites to read cleanly, without the redundant casts. Nothing in gameplay should change: the same rows, enemies, pickups, stars and bounce balls should appear in the same places with the same parents.

Right now every clone in this class is created with an explicit cast, such as (GameObject) Instantiate(Row) or (GameObject) Instantiate(Emey). That holds for the restore loop, which walks SaveLoad.savedGames and each entry's ChildList and dispatches on the Tag values "Dusman", "PB", "DBall", "Star" and "BouncBoll". It also holds for the row generator, which places EmptyRow at (0, 3.8f) and picks what to spawn from BoxValue. Each clone is then positioned, sometimes given an animation, text or colour, and parented under the row object.

The casts come from the non-generic Instantiate, which returns UnityEngine.Object and needs a downcast. Unity's generic overload, Instantiate<T>(T original), returns T directly. When the argument's static type is GameObject, overload resolution picks the generic form and the result is already a GameObject. The cast then does nothing except add noise to a method with a lot of near-identical blocks.

The step that matters is confirming the declared types of Row, Emey, PlushBall, RundomBall, star and BouncBall. I expect they are public GameObject fields set in the inspector, but I need to check each declaration. If any is typed as Object, or as a component type, dropping the cast fails to compile, because each result is assigned to a variable declared as GameObject. Because a mismatch shows up as a compile error rather than a silent difference, a clean build is a strong signal here. I'm choosing plain removal over switching to the Instantiate(original, position, rotation) overload, even though every block sets transform.position right after cloning. That switch would change when Awake/OnEnable see the position, and the rotation handling, which is a behavioural change and not a tidy-up.

There are no runtime edge cases to worry about, because the same overload family and the same prefab are used before and after. The rest of each block stays exactly as it is: setting position from saved X/Y or pos[Randompos], calling anim1.Play("CreatePrefabsAnim"), writing into the Canvas Text, applying SetColor, and calling SetParent. I'll also leave the odd BoxValue condition alone. Random.Range(0, 15) with int arguments only returns up to 14, so the == 15 check in that enemy branch never matches, but that is outside the scope of this cleanup.

For consistency, the same pattern should go elsewhere. GameControll casts its DisEmey and DisPlus clones the same way, so those lose their casts too, again after checking that the fields are GameObject-typed. In RoundemShoote, the temporary myForword vector and its explicit (Vector2) cast can collapse into a single AddForce call on PosShoote.transform.forward * 400. That relies on the implicit Vector3-to-Vector2 conversion if rb is a Rigidbody2D, which I should confirm, and the comment there already says the force stays at 400.

Beyond a clean compile, a test should pin down two things. First, loading a saved game rebuilds every row with the same child count, positions, enemy text values and colours, with each child parented under its row. Second, generating a new row still places EmptyRow at y = 3.8 and parents every spawned object under it. A play-mode check that compares the hierarchy against a known save, and one that seeds Random and inspects the spawned children, would cover both paths.